The sales order results dialog nested in MainWindow and the search dialog in SalesOrderView are built from copied code. Each one lays out its own Select/Close button row at the bottom and adds the same seven grid columns: Sales Order No, Date, Customer Code, Customer Name, Reference, Status and Total. The two copies only differ in which property feeds the Date column and how it is formatted. Because of this, a change to the buttons or columns has to be made twice and can easily drift. Both dialogs should share one definition and keep looking and behaving as they do today.

Right now the nested results dialog in MainWindow builds its own bottom StackPanel. That panel is right-aligned and docked to the bottom of the DockPanel root. It holds a 90-wide "Select" button with an 8px right margin, wired to AcceptSelection, and a 90-wide "Close" button that calls DialogCloseHelper.CloseCancelled(this). Next comes a private instance AddColumn, which writes into _grid and is called seven times with fixed widths of 140, 110, 120, 220, 160, 100 and 100. The Total column uses the "0.00" format. SalesOrderView's search dialog repeats all of this almost line for line, and it keeps its own copy of AddColumn.

The only real difference between the two is the Date column. MainWindow binds it to SalesOrderResultRow.SalesOrderDateText with no format, since that value is already text. SalesOrderView binds it to SalesOrderListRow.CreatedUtc with "yyyy-MM-dd". All the other paths are plain property names passed through nameof. SalesOrderNumber, CustomerCode, CustomerName, Reference, Status and GrandTotal give the same strings on both row types, so one list of columns can serve both dialogs. Only the date path and its optional format need to be passed in.

My plan is to give the MainWindow dialog two internal static helpers. The first, AddButtons(Window dialog, DockPanel root, Action accept), sets up the button row, uses the passed dialog for CloseCancelled and calls the passed accept action. The second, AddColumns(DataGrid grid, string datePath, string? dateFormat = null), adds the seven columns. The per-column helper becomes a private static AddColumn that takes the grid as a parameter instead of reaching for _grid. SalesOrderView can then call both helpers through MainWindow.SalesOrderResultsDialog.

I considered a shared base window class instead. I decided against it because both dialogs already build their layout in code inside their constructors, and pulling out two small static builders is the smaller step. The nameof expressions for the shared columns can point at SalesOrderResultRow even when the grid shows SalesOrderListRow items. WPF bindings resolve by name when the app runs, so this still works as long as the property names match. That coupling is worth a short comment, and it is why the date path stays a parameter.

There are a few ordering details to keep. The button row must still be docked and added to root before the grid, because the DockPanel's last child fills the remaining space. The call order in both constructors does not change, so that holds. AcceptSelection is a method group, and passing it as the Action keeps each dialog's own accept logic. The Close button must close the dialog it belongs to, which is why the Window is passed in explicitly rather than taken from a static context.

After the move, SalesOrderView no longer needs System.Windows.Data, because Binding is no longer built there, so that using goes. The helpers need to be internal, and the nested dialog type has to be reachable from the other view. Both of those are worth checking when it compiles. A test should build each dialog and check two things. First, it should find seven columns with the expected headers, widths and binding paths, with the Date binding using SalesOrderDateText and no format in MainWindow, and CreatedUtc with "yyyy-MM-dd" in SalesOrderView. Second, it should confirm that Select triggers acceptance while Close cancels and closes the correct window.